The command bar at the bottom of the map has two display faults. The power status is not placed in a fixed spot relative to the GPS status, and it can be drawn over or across it. Power should sit directly above the GPS status, in the same column, with neither covering the other. The next-turn distance is also wrong by a factor of a thousand: a turn 500 metres ahead shows as hundreds of kilometres. Both faults matter because the bar is read at a glance while driving. Wrong or overlapping indications there are misleading.

Right now `m_GPSStatusRectangle` is built to run the full height of the bar, from `Rectangle.Y` with `Rectangle.Height`. Its width runs from `GPSStatusPosition.X` to `MainMenuPosition.X`. `m_PowerStatusRectangle` is taken separately from the `INDICATION_PANEL_POWER_STATUS_RECTANGLE` layout entry and only clipped to the bar. Nothing ties the two together. The GPS status claims its whole column, so wherever the power rectangle falls in that column, the two draw into the same pixels.

I want the column shared. The GPS status keeps its layout row at the bottom, and its top comes from `ParentRectangle.Y + GPSStatusPosition.Y`. I clamp that top with `Math.Max` so it never rises above the bar's top. The GPS rectangle then runs from that top down to `Rectangle.Bottom`. The power status takes the same X and width and fills from the bar's top down to the GPS top.

I derive the power rectangle from the GPS one rather than keep reading the power layout entry and just fixing its position. That way the two cannot drift apart or overlap whatever the layout entries say. It does mean the power layout entry is no longer used here. Whether other code still relies on it needs a look. The road-name clipping against `m_GPSStatusRectangle.Left` is unaffected, because the GPS X stays the same.

There are edge cases around the clamped top. If the GPS row's top lies at or above the bar's top, the clamp puts it at `Rectangle.Y`. The power rectangle then has zero height. The drawing code may only skip rectangles equal to `Rectangle.Empty`, so I should check that it handles a zero-height rectangle cleanly. If the layout put the GPS top below the bar's bottom, its height would go negative. That is worth checking against the layouts for each resolution.

The distance fault is simpler. The code multiplies `m_Navigation.Routing.NextExitDistance` by 1000 before passing it to `UnitFormatsNT.MakeDistancePresentattion`, on the belief that the value is in kilometres. I believe the value is already in metres, which is the unit the formatter takes. So I pass it through unchanged and correct the comment. Before relying on that, I should confirm the unit at the source in routing and check that no other caller makes the same mistaken scaling.

A test should pin down the layout. Power sits above GPS with the same X and width. Power's bottom equals GPS's top, so there is no overlap. Together they span the bar's height, and both stay within the bar. A second test should check the distance text: give a known metre distance and expect the formatter's text for that same metre value, not one a thousand times larger.